Characters without a house crash two approval paths in the economy system, because both read `House.IsRuling()` without checking for a missing house. Houseless characters should be treated like members of a non-ruling house, so effects on them evaluate normally instead of failing.

Two places in this economy code read the character's `House` and immediately call `IsRuling()`. The first is on `this.Character`, the second on `this.EffectedCharacter`. The first even carries a comment saying it assumes a house is always present. That assumption does not hold for houseless characters, and the dereference fails there. The simplest fit is to guard both checks with `house != null`. A missing house then falls into the same path as a non-ruling house, and the ruling-head lookup through `GetCurrentHead()` is skipped. I am not adding a separate branch for houseless characters, because the non-ruling behaviour is already what they should get. I will also replace the first comment so it states this intent.

In the second method, `found` can now stay false more often. I want to tighten the trailing `else` so `Unfinish()` only runs when `found` is true or `IsNoLongerGeneratingAnyApproval()` returns false. When neither holds, the call leaves the state alone instead of unfinishing. The preceding `Finish()` condition still needs a look to confirm the branches line up as intended. Tests should cover houseless characters in both methods (no exception, non-ruling result) and the finish/unfinish outcome when `found` is false and approval has stopped.